When several inventory items match, the list of lot choices is built separately in multiple view models, and the copies have drifted. One screen's lot choices omit quantity received, quantity sold and adjustment quantity. Every screen should offer the same complete lot choices, built one consistent way.

Right now, when inventoryResult.Value holds more than one item, this view model flattens each item's Locations and each location's Lots, treating null collections as empty. It turns each Lot into a LotTrackingInformationResponse carrying LotNumber, ManufacturerLotNumber and the three quantity fields. At least two other view models repeat the same chain inline. One of those copies maps only the lot number and manufacturer lot number, so its choices lack quantities. That is the drift I want to remove.

I'll move the chain into one static helper on ModelTranslator, which already holds similar model translations, and call it from all three places. The helper returns a List, so it fits both the direct assignment here and the other screen's AddRange. The null-safe handling of Locations and Lots must be kept. The order of the lots must also stay the same, because the lot dictionary is keyed by a running count. A test should check that items with null locations or null lots give an empty list without an exception, and that all five fields are copied in their original order.